Conducting an audit on the device doesn't work end to end. In the audit details screen, the questions under a section can't be opened. And once an answer is chosen and the entry is updated, it doesn't reliably survive a round trip: after the downloaded copy is removed and the audit is fetched again from the server, the chosen answer should still be selected. Auditors need to answer a question, save it, and find that answer on the server and on the device when they reopen the audit.

In the audit controller, two switches on `AuditItemType` have their cases crossed. One builds the child views and the other handles child taps. Both cast the item to `AuditSectionItem` and read `SectionDisplayDatasource[childPosition]`, but that branch sits under `AuditItemType.Header`, while `AuditItemType.Section` falls into an empty branch. A section's children are therefore never built or opened. Swapping the two cases sends section items down the child path and leaves headers as no-ops. That is simpler than adding a type check inside the Header branch, because the cast already says the branch is meant for sections.

The second half is persistence. `AuditAnswer.Value` is an `AuditDatafieldValues` with only `[JsonProperty]` on it. I read that as meaning the answer's value probably isn't written and read in a shape that matches the server. Putting `AuditDatafieldConverter` on the property keeps the mapping in one place instead of spreading special cases through the code that saves answers. I still need to check that the converter copes with a missing or null value, for example a question marked NotApplicable.

The test should go through the real UI and not poke at the model directly. It opens "Bristol warehouse site inspection" and waits for "Questions answered 2 Of 5". It expands the first group, taps child 1, and expects `AuditQuestionnaireActivity`. It then picks `threeRadioButton`, goes back, taps `UpdateEntroy`, and confirms the dialog. Next it checks the server store for tenant 151515, audit 9102, asserting that `Answers.8211.Value.Id` becomes 82112. That check has to be polled, because the upload is asynchronous. Finally it removes the local copy from the list's popup menu, reopens the audit, and asserts the radio button is shown checked. That proves the answer came back from the server and wasn't just left over on the device.